The message pipe and a companion class in ESFramework.Core each declare their MessageForbidden event with long hand-written add/remove accessors and a separate private delegate field. The code is hard to read and hides a simple idea: "raise an event when a message is blocked." Subscribers should still be notified exactly as they are now, with the same message, whenever the spies refuse one on the way in or out. The goal is the same behaviour with a plain, readable event declaration. Small setters and constructors elsewhere also take unclear parameter names such as ar, res and _key. Those should say what they hold.

Today MessagePipe keeps a private messageForbidden delegate. Its MessageForbidden event has custom add and remove accessors. Each accessor loops, combining or removing the handler with Delegate.Combine or Delegate.Remove, and swaps the field with Interlocked.CompareExchange until nothing races. Both the send path and the receive path invoke this.messageForbidden(msg) when the messageSpy or the gatewayMessageSpy rejects a message. A second class in the same namespace repeats the same accessor block word for word. That loop is what the C# compiler already generates for a field-like event, so the hand-written version adds about twenty lines per class and gives subscribers nothing new.

I'll replace each one with a field-like public event CbGeneric<IMessage> MessageForbidden and drop the private field. Inside MessagePipe the raise sites then call this.MessageForbidden(msg), which reads the compiler-made backing field. All four rejection points keep passing the original msg, not handledMessage, and I keep that as it is. I'm not wrapping the event in a different pattern, such as a protected OnMessageForbidden method, because the aim is less code with the same surface. Subscription syntax for callers stays the same. There is a static MessageForbiddenEmptyDelegate field, but how the constructor seeds the event with it still needs a look. With no subscriber the invocation would hit a null delegate, so the initialization has to target the event after the field is gone. Any other assignment to messageForbidden in the project also has to be renamed, or the build breaks.

While I'm here I'll rename the ar, res and _key parameters in CachedMessage and the prioritized message holder to message, key and time. This is cosmetic only.

Tests should show that a handler subscribed to MessageForbidden receives the original message for every rejection branch of both pipe directions. They should also show that unsubscribing stops further calls, and that a pipe with no external subscribers does not throw when a message is forbidden.